Two problems need fixing. When CrashesExtra itself throws, its catch block calls CrashesExtra again to build the report, which can fail the same way. Separately, after the user grants location permission at the prompt, the GPS updater service does not start until the next attempt. It should start right away.

The catch block in CrashesExtra currently reports the failure with Crashes.TrackError, passing extras built by a second call to CrashesExtra("HelperFunctions.CrashesExtra"). Whatever made the first call throw can make this one throw too, and then the exception escapes the handler. It could also loop back into the same path. I won't guard the recursive call. I'll pass a small literal dictionary holding only a "Where" entry, so the report doesn't depend on the helper that just failed. The method still returns null, as before.

In the location branch, when LocationWhenInUse is not Granted, the code calls Permissions.RequestAsync, throws away the result, and returns. A user who taps allow still gets no App.StartGpsUpdaterService call. I'll store the request result in locationWhenInUsePermission and return only if it is still not Granted, so a grant falls through to the start call. Denied or limited results should still return early. A test should check that granting at the prompt starts the service and that denying it does not.